The assist deck controller no longer compiles against the current models and view code. It imports namespaces that no longer exist and still refers to a drag state name that `CardDragView` has replaced. It needs to build again, keeping the same rule: do nothing while no card is being dragged.

Right now the controller imports `Solleren.TSS.Models.Disp` and `Solleren.TSS.Models.Sprite`. It also compares `cardDragView.GetCardDragState()` against `CardDragView.CardDragState.NONE` and returns early when nothing is being dragged. Across the codebase, model namespaces are being consolidated and stale usings are being dropped from many files. In this project those two imports are probably unused or no longer resolve, so I remove them rather than redirect them. The drag-state enum now seems to call its empty state `IDLE` instead of `NONE`. I still need to confirm that in `CardDragView`.

I keep the same comparison and only switch the enum member name. I do not restructure the check, because the meaning stays "no drag target, return early." Other callers of `CardDragState.NONE` need the same rename, and those are worth a search. A test should check that the controller does nothing when the state is idle and still processes an active drag.